Cloning an Adobe Wide Gamut RGB color space object from C# returns a wrapper that never frees the native copy, so every clone can leak native memory. A clone is a fresh copy the caller owns. Disposing or finalizing the returned object should release it.

At present `clone()` calls `ColorSpaceAdobeWideGamutRGBType_clone` and wraps the returned pointer with the ownership flag set to false. The doc comment says as much: disposing leaves the copy in place. A clone is probably a newly allocated native object that nothing else holds, so with ownership off nobody ever deletes it and each call leaks. The fix is to pass true as the ownership flag so the wrapper's dispose or finalizer deletes the copy. I also need to reword the comment to say that ownership is on and that disposing deletes the copy. The zero-pointer case still returns null, and the declared return type stays ColorSpaceType.

I am not going to copy the clone on the managed side or make callers free it by hand. Ownership on the wrapper is the normal way to express "caller owns this." I should confirm that the native clone really allocates a new object and does not hand back a shared one, otherwise ownership would cause a double delete. Other ColorSpaceType subclasses probably have the same `clone()` pattern and need the same check. A test should clone an instance, dispose the clone, and then confirm that the original still works and that the clone's pointer is released.